The traffic behaviour script and a few neighbouring scripts carry clutter that makes them harder to read. There are local variables that only rename a field or `transform` and are then bypassed anyway, casts to a type the value already has, and a verbose way of writing the default rotation. Readers have to stop and wonder whether these forms mean something. I want these spots simplified so the code says plainly what it does, while the runtime behaviour stays exactly the same: the same waypoint building, the same highway callbacks, the same car movement and UI layout.

In the waypoint-building code, `inWayPoints` and `wayPoints` are copies of `_inWayPoints` and `_outWayPoints`. They are used only in the null check, and the `ForEach` and `TransformPoint` calls already read the fields directly. Having both names suggests a difference that doesn't exist, so I'll test the fields themselves. The condition stays exactly as written, including its `||`. I'm not changing logic here, though that condition deserves its own look. The same idea applies elsewhere. `FindReference` can iterate `transform` directly instead of an `entries` alias. The move helper can pass `target` rather than a `targetPos` copy of the same `Vector3`. `rect.width` is already a float, so the `(float)` cast in the deliver layout does nothing.

The two `DriveByPathBuilder` calls wrap their waypoint-change lambdas in `(Action<int>)`. If the parameter is declared as `Action<int>`, the lambda converts implicitly and the cast is noise. One call passes the lambda through the named `onWayPointChange` argument and the other passes it positionally after `null`. Before I drop the cast, I still need to check `DriveByPathBuilder`'s declaration and any overloads, so that neither call becomes ambiguous or binds differently. If an overload takes another delegate type, the cast would be doing real work and should stay.

`Quaternion.Euler(0, 0, 0)` produces the identity rotation, so `Quaternion.identity` says the same thing more directly in the start callback of the yellow-path car. None of this should change behaviour. The check is mostly that everything compiles with the same overload resolution. A quick play-mode pass would confirm the rest. Cars entering should still set `OnHighWay` and clear `onWaypointChange` once the index reaches `_inHighWayWpIndex`. The yellow car should start from `_outHighWayWpIndex` with a reset rotation. Deliver markers should be spaced as before.